Subclasses of the shared load-data workflow in the balance modules, such as the WxsWxt and WMF ones, name their base types with a short `Balance.` prefix. That name is fragile and can stop binding to the shared workflow types. Each override must keep binding to the shared base so the load-data wizard still builds and runs.

The WxsWxt `LoadDataExecutable` derives from `Balance.Workflow.Configuration.LoadDataExecutable`. C# resolves that leading `Balance` by walking outward from `PRIRONOR.Calralio.Balance.TigrisBalances.WxsWxt.Workflow` and takes the first enclosing scope that has a member named `Balance`. It only reaches the shared workflow by luck. Probably something nearer now answers to `Balance`, or could later, and that would capture the lookup. I will anchor it one level higher as `Calralio.Balance.Workflow.Configuration.LoadDataExecutable`. That is explicit enough without writing `global::` everywhere. It also matches how the WMF activity, view model and executable are being fixed, including their `typeof(...)` and `Properties.Text` references. I will also drop the unused `PRIRONOR.Calralio.Exceptions` using while I'm here.

Nothing else in this file should change. The constructor and the step chain stay as they are. Other short `Balance.` references in the project still need a look. A test should pin down that a started load-data workflow has the expected mandatory steps in order and comes from the module's own executable type.